The code-built calendar agenda page in CalendarV2 uses meaningless local names for its layouts. There is `mainGrid2`, which is a StackLayout and not a grid. There are also `mtd` and `mtd2` inside the group header template. Anyone reading or changing the page has to trace each variable to learn what it holds. I want these locals renamed to describe their roles: the white content area that holds the loading indicator, empty states and refresh view; the group header row; and the navigation part of that header. The layout and behaviour on screen must not change. The same cleanup is being done in other code-built views.

The page constructor builds its whole tree in code. After adding `nsp` to `rootLayout`, it creates a StackLayout called `mainGrid2`. It gives it zero padding and margin, FillAndExpand in both directions and a white background. It then adds `LoadingIndicator`, `EmptyMessage`, `EmptyView` and `ViewRefresher` to it, in that order. The ViewRefresher wraps `AgendaCollection`. Finally `mainGrid2` goes into `rootLayout`, and `rootLayout` becomes `Content`. Inside the `GroupHeaderTemplate` lambda there are two more opaque names. `mtd2` is a StackLayout with StartAndExpand horizontally. `mtd` is the outer StackLayout with FillAndExpand. Its children are `mtd2` and a padded StackLayout, and the lambda returns it.

The problem is readability, not behaviour. `mainGrid2` suggests a Grid and a sibling `mainGrid` that does not exist here. `mtd`/`mtd2` tell the reader nothing. I'll call the outer container `contentLayout`, since it is the page's content region below `nsp`. In the template, the returned element becomes `groupHeaderLayout`, and the inner StartAndExpand block becomes `navigationLayout`. I should look at that block's children before settling on "navigation". If they turn out to be something else, a different word fits better.

I could extract helper methods, for example one to build the group header. That would be a larger restructuring and would change how the template closure captures state. I could also change `mainGrid2` into a real Grid to match its name. That would change layout behaviour, which is not wanted. A pure rename of locals is the smallest change that fixes the naming. It keeps every property assignment, every child order and the `SelectionChanged` hookup exactly as they are.

All three names are locals: one in the constructor scope and two inside the lambda. So nothing outside this method can refer to them, and no other file needs to change for this page. Inside the lambda, `navigationLayout` and `groupHeaderLayout` must not shadow anything in the enclosing constructor. `contentLayout` is declared outside the lambda, so I have to make sure none of the new names collide there. I also need to catch every use. `mainGrid2` appears in the property setters, in the four `Children.Add` calls and in the final add to `rootLayout`. `mtd2` appears once as a child of `mtd`, and `mtd` appears once in the return. Missing one will fail to compile, which at least makes a mistake loud. This matches the parallel renames in the transcript row templates, such as `grid0` to `grid` and `label1` to `segmentLabel`.

A unit test cannot see local names, so the build is the main check. If there are UI or snapshot tests for this page, they should still find the same tree. That means `rootLayout` holds `nsp` followed by the white content StackLayout. The content StackLayout's children are the indicator, empty message, empty view and refresh view, in that order. Each group header has the same two-child structure. A quick run of the agenda page, covering loading, empty and populated states, would confirm that nothing on screen has changed.